The battle extras tests don't exercise the game the way a player or the physics engine would. They call handlers directly: bird taps through "_OnMouseUp", hazards, teleports and bullets through "OnTriggerEnter" with a hand-picked collider, and the first-level tutorial through FirstLevelTutorial.MouseUpCheck. So they pass even when colliders, triggers, the camera or the real input path are broken. The tests should instead drive real touches on the field and let squads and bullets actually walk or fly into what they meet. That way the bird, teleport, hazard, bullet and tutorial behaviour is checked end to end.

Today each test in this file fakes the event it cares about. The bird test sends "_OnMouseUp" straight to the bird's transform. The teleport test waits one frame, then sends "OnTriggerEnter" to the entry with squad.collider. The hazard test builds squads standing at x 0, 20, 40, 60 and 80 aimed at Still, then sends trigger messages from each hazard to a chosen squad. The tutorial test hands GameObjects to FirstLevelTutorial.MouseUpCheck. None of this proves a collider exists, that it is a trigger, or that a ray from the camera hits anything. Those are exactly the things a real scene depends on.

To replace the messages with real input, the shared ground has to support it. The main camera should look straight down on the field from (50, 100, 0), with orthographic size 60. Squads should come from a SquadPref prefab that carries a trigger BoxCollider and a kinematic Rigidbody, and the bullet's SphereCollider should be a trigger. With that in place I add a Drag helper here. It puts the mouse at the screen point of one world position, presses button 0, moves to a second point and releases, a frame apart each time. A tap is a drag to the same point. The bird test needs a MouseClickInfo on MainCamera and a BoxCollider on the bird so the raycast finds it. The paused tap should still count nothing.

For hazards I stop aiming messages and lay out geometry instead. A Walker helper sends a squad along its own lane z from x 0 towards x 100. A Hazard helper puts a box collider at x 8 spanning a given depth across the lanes. Thorns span z 5 ± 7, so they cover both the tank's lane at 0 and the plane's at 10. The plane should survive because it is air, and the tank should die. Boss, damage place and destroyer each sit in their own lane. One second of simulation replaces the single frame.

For the boss count, five squads start on a circle 8 units out at 72-degree steps and head for the boss. The first is the player's and the rest are enemies. The test expects 5 on enemy_killed_by_boss, so the enemy eaten earlier counts and the player's squad doesn't. The teleport entry's collider becomes a trigger and the squad simply walks for three seconds. The bullet just flies for two seconds and the squad keeps 3 units.

The tutorial test needs real domes under real names. A FieldDome helper puts a dome under "Domes/<place>/NeutralDomePref" at a position and gives it an 8-unit box collider. A large ground box named "Plane" lets drags that end off a dome still hit something. second_dome is then looked up by that path. The test should pin down three things. Dragging home to the wrong dome is refused and spawns no squad. Dragging to the asked dome completes the tutorial and hides the pointer. After that, any move is accepted, which leaves two squads.

Probably some timings need checking against real speeds. Three seconds for the teleport round trip, one second for lanes to reach x 8, and two seconds for the bullet depend on unit speed, which I still need to look at. The pause check relies on PauseBS.Pause blocking taps in the real input path. Every test still ends by asserting Engine.errors is empty, so broken wiring in the real path shows up as well.